Across the codebase, `MemberwiseClone` and `ToString` overrides pass `this` to the `ObjectImpl.clone` and `ObjectImpl.jloToString` helpers with a redundant explicit cast to object, written variously as `(object)`, `(System.Object)` or `(Object)`. The casts add noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

In this file, each of the four `MemberwiseClone` overrides, one in the outer class and three in nested classes (all marked `JavaFlags(4227077)`, which declare `CloneNotSupportedException`), calls `ObjectImpl.clone((object)this)` before returning `base.MemberwiseClone()`. Any reference type converts implicitly to `object`, so the cast does nothing unless `clone` has an overload that would otherwise be preferred. Plain `ObjectImpl.clone(this)` should bind to the same method. I still need to check whether `ObjectImpl` declares more than one `clone` or `jloToString` overload, because if it does the cast may be what selects the object version. The same pattern shows up in many other files, including `jloToString` inside `ToString` and the fully qualified `com.ms.vjsharp.lang.ObjectImpl` calls. I am changing them all together rather than suppressing the warning, so the codebase stays consistent.

The work is purely textual. I will not touch the call to `base.MemberwiseClone()`, the attributes, or the signatures, including the `new virtual` on `XmlEntity`. For testing, it should be enough that the build succeeds without new overload-resolution errors and that existing clone and `ToString` behaviour is unchanged. A clone-equality check on one of these types would confirm that.